The side-obstacle flags on the car are named `leftSideFree` and `rightSideFree`, but they hold the opposite. They are true when an obstacle sits between the car and the side target, and that true value is what stops a lane change. The delayed callbacks are named `After`, `After1`, `After2`, `After3` and `After4`, which says nothing about what each one does. Anyone reading or tuning the movement, jump and camera timing has to trace every call to understand it. Please give these meaningful names without changing any behaviour.

In `Update`, the car runs `Physics.Linecast` on the Obstacle layer from itself to `leftTarget` and `rightTarget`, and stores the results in `leftSideFree` and `rightSideFree`. Linecast returns true on a hit, so a true "free" flag actually means the side is blocked. `LeftMove` and `RightMove` return early when their flag is true, so the behaviour is correct. Only the name is wrong. The comment above the casts already explains what a true value means.

One fix the code invites is to keep the "Free" name and store the negated linecast, then flip the checks in `LeftMove` and `RightMove`. That would touch the logic of both early returns in order to fix a naming problem. It is also easier to get wrong. I would rather rename the fields to `leftSideBlocked` and `rightSideBlocked` so the name matches what Linecast returns, and leave every condition as it is. The fields are public, so other scripts or scene setups could read them. I still need to check the project for references to the old names. Their value is recomputed every frame, so losing a serialized inspector value does no harm.

The timed callbacks have the same problem. `After2` resets `targetRotationY` to 0 after 0.2 s, so it becomes `ClearYaw`. `After3` clears `upSwiped` after 1 s, so it becomes `ClearUpSwipe`. `After1` resets `rotationTime` and `targetRotationX` and puts the state back to normal, so it becomes `LevelOut`. The coroutine `After` waits, lands the car and starts pushing the camera back, so it becomes `Land`. `After4` stops the camera push-back, so it becomes `EndCameraPushBack`. The summary comment on `JumpCar` and the camera comment in `Update` mention the old names, so they must change as well.

The main risk is that all of these are called through strings. `Invoke("After2", 0.2f)` appears in both move methods, `Invoke("After3", ...)` in `UpSwipe`, `Invoke("After1", ...)` and `StartCoroutine("After", 1.0f)` in `JumpCar`, and `Invoke("After4", ...)` in the coroutine. If I rename a method and miss one of its strings, it still compiles, and the callback quietly never runs at runtime. The car would then keep its yaw, stay flagged as up-swiped, or leave the camera pushed out. I could switch to `nameof` or pass the coroutine directly to get compiler checking. For this change I will keep the string form and update every literal by hand, so that the only thing changing is the names. I also need to search for any `CancelInvoke`, `IsInvoking` or `StopCoroutine` that uses the old strings, in this file or elsewhere. I don't expect any, but I should check.

Each `UpSwipe` schedules its own reset, so several resets can be pending at once. That stays the same, because only the method name changes. The timings also stay the same: 0.2 s for the yaw, 0.5 s and 1.0 s in `JumpCar`, 1.0 s for the swipe reset, and 0.5 s for the camera. I will check each value against the old call after renaming.

A test should confirm the behaviour is unchanged. With an obstacle between the car and `leftTarget`, `leftSideBlocked` should be true and `LeftMove` should leave `_targetPos` alone, and the same for the right side. `targetRotationY` should go back to 0 shortly after a lane change. After a jump, the state should return to normal after `LevelOut`, and `flying` should clear after `Land`. `moveCameraBack` should turn on at landing and off half a second later. The console should show no warnings about methods that Invoke could not find.